In the menu that builds the three custom link rows, the temporary strings for each link's show-after-login flag, icon path and title are named as if they belong to the first link. The second and third links reuse the same strings, so a reader sees link 2 and link 3 apparently taking their title and icon from link 1's values. This misleads anyone maintaining the menu and invites wrong fixes. The names should show that these strings are a shared scratch area filled anew for each link. Nothing the user sees should change.

Today the method declares showAfterLoginCustomLink1, customIconImagePath1 and customMenuNameCustomLink1 next to xmlCustomLink1, fills them from Settings.Instance.CustomLink1, and applies them to layoutCustomLink1, customImageView1 and customText1. For the second and third links it does not declare new strings. It clears the same three back to empty, refills them from CustomLink2 or CustomLink3, and applies them to that link's row. The behaviour is correct, because each link reads its own values before the next link overwrites them. The names still say "link 1" in every block. That is the whole problem: when I read the second block, it looks as if the row shows the first link's title and icon.

The fix I want is to drop the trailing 1 from those three names, giving showAfterLoginCustomLink, customIconImagePath and customMenuNameCustomLink. Each use in all three blocks changes with them: the declarations, the clears, the assignments from SelectSingleNode, the check against "False", the GetIconResource call and the text assignment. The other choice the code suggests is separate variables per link, such as customIconImagePath2, matching how xmlCustomLinkN and customURLLinkN are named. That would read more uniformly, but it adds six declarations for values that are used at once and then thrown away. The existing clear-and-refill pattern already treats these strings as scratch, so a neutral name fits what the code does.

I leave customURLLink1, customURLLink2 and customURLLink3 alone on purpose. Each is probably read later inside that link's button Click delegate, after the method has returned. If the URL shared one variable, every delegate would likely see whatever the last block wrote. So the URL strings must stay per link, and the numbered names are accurate there. The three values I rename are consumed right away, so sharing them is harmless.

I also check that the clears before the second and third blocks stay. They matter when a setting is missing or malformed. The comments note that if a node is absent, SelectSingleNode returns null and InnerText throws, and the exception is logged. Fields read before the failure keep their new values, and later fields stay empty. Without the clears, link 2 could inherit link 1's title or icon, and a "False" from an earlier link could hide a later row. With the clears, a failed parse leaves the later fields empty, and the row stays visible because an empty string is not "False". The rename does not change any of this, and I am not trying to change that handling here.

Nothing else should need to change. The variables are locals, so no other file refers to them. The layout ids, such as layoutCustomLink2, customImageICON2 and customTextICON2, and the settings properties keep their names. I should still search the rest of the method, past the third link, for any later block that uses the old names. It would fail to compile if I miss one, so the build will catch it.

A test should pin down that behaviour is unchanged. With three distinct, valid custom link settings, each row should show its own title and icon. A row whose showafterlogin is exactly "False" should be gone, and the others should stay visible. It should also cover a link setting that is broken or lacks a node and follows a valid one. That row must not show the previous link's title or icon, and must not be hidden by the previous link's flag.